When a legacy Galrinor install is replaced, nothing tests how the current-user registration is handled. That registration is the install key and the matching Uninstall entry, including subkeys. It should be moved out of the way during the replacement and then come back exactly as it was if the replacement is rolled back. Without a test, a regression could lose values or change their types, such as a DWORD size. Mono shares one HKCU per user across test projects running side by side, so tests that write the real Galrinor keys also must not interfere with each other.

The replacement tests in this file only cover the filesystem today: backup directories, restored files and the legacy exe contents. The installer-side registry step, LegacyReplacementRegistry with CreateBackupKey, BackupAndRemove and Restore for the "user" scope, has no test. Those keys are the fixed Galrinor GUID under SOFTWARE and the same GUID under the Uninstall tree. I want one test that seeds both keys, runs BackupAndRemove, and checks that both original paths are gone. It should confirm the InstallLocation value now sits under the backup's "install" subkey. After Restore, both keys should exist again with the same data.

The easy place to under-test is value fidelity and nesting. So I put a Details subkey under the uninstall entry with EstimatedSize as a DWORD of 7, and assert the value and its RegistryValueKind after the restore. A copy that turns values into strings or skips subkeys fails that check. The backup key name gets a fresh GUID so that it cannot collide with anything left over. The finally block deletes the install, uninstall and backup trees with throwOnMissingSubKey false, so cleanup works whether the test failed early or late.

These keys are real HKCU paths, and Mono keeps one HKCU per user. Another test project already writes the same install and uninstall keys while the launcher tests run, and the projects run side by side. An in-process lock does not cover that, so I add a small RegistryLock that takes an fcntl-backed FileStream.Lock on a file in the temp directory and retries every 50 ms until it succeeds. Disposing the stream releases it. I wrap both this new test and the existing launcher registry test in RegistryLock.Take(), so each holds the lock until its keys are removed again.